Right-clicking the drawing while holding Ctrl opens the object snap dialog. If Ctrl is then let go while that dialog has the focus, the next plain right-click on the drawing opens the dialog again, as though Ctrl were still held. We need a test that catches this, but the test session cannot act it out today. Its key presses reach the drawing control only, so the program's real modifier state never shows a held Ctrl, and a key cannot be let go over another window. A click also always sends both press and release, even when the press opens a dialog. The session should hold and release Ctrl, Shift and Alt as a real user would, and it should be able to press a mouse button without releasing it. A failing test must not leave a modifier stuck for the tests that follow.

Right now `Press` calls the control's `OnKeyDown` through reflection, then `OnKeyPress` when there is a character. It calls `Release` unless `hold` is set, and `Release` just calls `OnKeyUp`. This feeds the control's own handlers, but Windows Forms never learns that a key is down, so `Control.ModifierKeys` stays empty. That is fine until the program reads `ModifierKeys`. The fix for the osnap bug makes the view's `MouseDown` set `BaseAction.PressedKeyCode` from `Control.ModifierKeys`. A key let go over the dialog never reaches the drawing, so a stale pressed-key value is probably what reopens the dialog. Once that fix is in, a Ctrl faked through `OnKeyDown` is invisible to the code under test.

So a held Ctrl, Shift or Alt has to go down on the actual X keyboard. I'll run `xdotool keydown`/`keyup` with the `_L` keysym. Faking more through reflection cannot do it, because `ModifierKeys` reflects the display's keyboard state, not anything I can set on the control. A real release has the other advantage I need: it goes wherever the focus is, so Ctrl can be let go over the open dialog. Where no window manager hands out focus, keys go to the window under the pointer. The same xdotool call therefore first moves the mouse to the middle of whichever open form `ContainsFocus`, falling back to the session's `Form`. The key event is asynchronous, so afterwards I pump `Application.DoEvents()` and sleep 10 ms. I do this up to 200 times, until `ModifierKeys` agrees with the wanted state. If it never agrees I still return, and the test's own assertions report the failure.

A small map turns `ControlKey`, `ShiftKey` and `Menu` into their modifier flags. Callers write `Keys.ControlKey | Keys.Control`, so I look up `key & Keys.KeyCode`. Only `hold` presses use the keyboard. A plain tap of a modifier still goes through the control events, since it needs no lasting state. Held modifiers are remembered in a list. When `Release` is asked to let go of a modifier that isn't in that list, it falls back to `OnKeyUp`, as before. Non-modifier keys behave exactly as they do now.

Because a real key is now truly down, a test that throws while holding Ctrl would leave it down for every later test. `Dispose` will therefore release whatever is still in the list before closing the form. It iterates over a copy, because `Release` removes entries as it goes.

`Click` needs a way to send the press alone. When the right-button press opens the modal osnap dialog, the drawing never gets the matching release in real use. Sending `OnMouseUp` anyway would not match what happens. I'll add a trailing parameter defaulting to true, so existing callers are unchanged.

The test should hold Ctrl, press the right button without releasing it, and wait for the dialog to be visible. It then lets Ctrl go with the dialog focused, closes the dialog, and checks that `Unanswered` is 0. After that, a plain right-click must not open the dialog. If the dialog does open, the test closes it so the click returns instead of hanging, and then asserts that it never appeared.